When a guild member's clan job is changed during a battle, the server rejects the change. The client still shows the "appointed" success popup and overwrites the cached member list. Failures should not be reported as success, and players should be told that changes aren't allowed during battle.

In the UpdateClanMemberJob completion callback, I currently call dataContainer.SetClanMemberList with res.MemberList. Then I open the "完了" popup saying the member was appointed to the job from MyPageData.GetClanJobName(job). Closing that popup runs m_Reload. None of this looks at res.Rescode, so a server refusal reads as success, and the cache gets replaced with whatever list came back.

I'll wrap the existing success path in a check for Rescode 0. Rescode 530 means the server refused because a battle is in progress. For that code I'll open a "確認" popup with a battle-in-progress message, whose close button only closes it. It won't touch the member list or call m_Reload, since nothing changed.

Any other nonzero code falls through silently. That's probably acceptable for now, but a generic error popup may be worth adding later.

A test should pin down three things. Rescode 0 still updates the list and reloads. Rescode 530 shows the battle message and leaves the cached list untouched. Other codes neither update the cache nor show the success popup.